When a Sankey chart's ID contains underscores, such as "my_energy_flow", hovering a node or link does nothing. NodeEnter and LinkEnter never fire for it, and the tooltip and hover behaviour tied to those hits are probably affected too. Charts with plain IDs such as "flow" work correctly. Underscores are a common way to write IDs, so pointer interaction should work whatever the chart ID is. A node or link under the pointer should be recognised for every chart.

Node hit-testing splits each rect's Id on SankeyConstants.UNDERSCORE. It accepts the result only if there are exactly three parts and the second and third parse as integers, giving the level and the node index. FindHitLink works the same way but requires six parts. Element ids begin with the chart's ID, so any underscore inside that ID adds parts. With "my_energy_flow", a node id splits into five parts and never matches. The comment in the node lookup even says that ids with more underscores do not match. That is the whole cause.

I'd rather not count parts from the end or use a regex. The clean fix is to strip the chart's own ID, this._sankeyChart.ID, from the front and split only the remainder. For "my_energy_flow_2_5" the remainder is "_2_5", which still yields the three parts the existing checks expect. For links I first check StartsWith with ordinal comparison and use an empty array when it fails. A foreign or unrelated id then falls through to the existing (null, null) return instead of throwing. In the node path I take the Substring directly, which assumes every rect being tested belongs to this chart and has an id at least as long as the chart ID. That is probably true, but it still needs a look. Both comments need rewording to describe the new rule.

A test should render a chart with an ID like "my_energy_flow", move over the Gas node and then the Power-to-Homes link, and check that NodeEnter and LinkEnter report "Gas" and "Power>Homes" in that order. The existing tests with ID "flow" should keep passing.